The track generator can plan a bridge stage right after another bridge stage. The bridge piece pools only hold two of each piece, so back-to-back bridge stages can run out of pieces. A bridge stage should never directly follow another bridge stage.

In GeneratorStatic.PlanStage, each new stage picks a scenery. A stage after the first becomes a Bridge on a one-in-five roll (Random.Range(0, 5) == 0), and nothing checks what the previous stage was. The bridge pools hold two of each piece, so two bridge stages in a row would need more pieces than exist. The simplest guard is to note whether planScenery is Bridge before it gets overwritten, and to skip the bridge roll in that case. When that happens, planScenery keeps whatever SetRandomScenery chose. Growing the pools would also work, but it costs memory for a case that is rare and easy to avoid.

The track test walks the generator piece by piece. I'll raise the walk from 100 to 600 pieces, so that many stage changes and several bridge rolls happen. At each stage change, the test will assert that the last and current pieces are not both Bridge scenery.